When an entity's health reaches zero from damage, the entity-killed event fires twice: once from Die and again from the damage path. Anything counting kills, such as listeners on OnEntityKilled, sees double. A kill should be reported exactly once, including for enemies that override Die.

Today, TakeDamage clamps health at zero and calls Die(e). It then calls GameManager.events.TriggerEntityKilled(e) unconditionally. The base Entity.Die already triggers that event before destroying the object, so a normal death reports twice. The existing comment in TakeDamage admits this. I can't just drop the second trigger, because overrides of Die can skip Entity.Die. For those, the trigger in TakeDamage may be the only report. PrayaDubia and BigCrystal raise it themselves in their overrides, but other subclasses may not, and I still need to check them.

So I'll add a protected killedEventRaised flag. Entity.Die and the overrides that raise the event themselves (PrayaDubia, BigCrystal) will set it. TakeDamage then triggers the event only if the flag is still false. Separately, activeKnockbackCo should be nulled in OnDisable, since Unity stops coroutines on deactivation.

For tests, I want a plain Entity damaged past its health to report exactly one kill, and an enemy killed by a 150-damage hit to count exactly one kill alongside its clip and Bloodstar drops.